Inside Controller.PollingInfoEnumerable, the handle that backs the int index property is the only field-info pointer not following the NativeFieldInfoPtr_<Property> pattern; it is called nativeFieldPosition. Anyone reading the class cannot tell from that name which property it belongs to, and it looks like a different kind of thing from its neighbours. Give it a name in the same pattern as the others, tied to the property it backs. Runtime behaviour must not change: the same native field is looked up by the same native name and read and written in the same way.

The nested PollingInfoEnumerable class keeps a set of private static readonly IntPtr handles. Each is filled in the static constructor by calling IL2CPP.GetIl2CppField on the class pointer with a native field name. All but one are named NativeFieldInfoPtr_ followed by a suffix. The odd one is nativeFieldPosition. It is looked up with the native name "cBaRzFQPVRgcbUbnLiWKAgyKHyVF", and an int property near the top of the class uses it in both accessors. The getter adds il2cpp_field_get_offset of that handle to the object pointer and dereferences an int there. The setter writes through the same address.

There is no functional bug here. The problem is readability and consistency. "Position" says nothing about which property the handle serves. Next to NativeFieldInfoPtr_JazV… and NativeFieldInfoPtr_Zwds…, it reads as if it were some other kind of value, not just another field-info pointer. The same native field name carries the same generic name in sibling classes too: PollingInfoEnumerator6 and ControllerMapSetProxy<T>.ControllerMapEnumerator. So this is part of a cleanup across several files. In those classes the handle is becoming NativeFieldInfoPtr_AxisIndex and NativeFieldInfoPtr_Category, matching their properties. Here the property is an index, so NativeFieldInfoPtr_Index fits. The property's own name should be checked to confirm the suffix matches it.

The fix is a plain rename of the static field. I change its declaration, its assignment in the static constructor, and both uses inside the property's get and set. The string passed to GetIl2CppField must stay exactly as it is. The lookup goes by the native name, so touching the string would break the property at runtime. I am not changing the arithmetic, the casts or the int read and write. I also considered adding a comment to explain what nativeFieldPosition backs, but that only papers over the mismatch. ControllerMapSetProxy<T>.ControllerMapEnumerator is also dropping such explanatory comments in favour of a self-describing name, so a rename is the better choice.

On edge cases, the field is private to this nested class, so nothing outside it can refer to it. Every reference inside the class must be renamed, though, or the build fails. I also need to make sure no other handle in PollingInfoEnumerable is already called NativeFieldInfoPtr_Index. Looking at the declarations around it, the other names use different suffixes. Each sibling class has its own private handle with the same old name. Those are separate fields, and renaming one does not affect the others. They still need their own edits, which is the parallel work in the other files.

Beyond this file, any remaining classes that still declare nativeFieldPosition, or similar ad hoc names such as the Hat class's numbered pointers, belong to the same sweep. A project-wide search for nativeFieldPosition should come back empty once everything is done. Reflection or tooling that looks up these private statics by name would break. That seems unlikely, but it is worth a quick search.

For testing, the first check is that the project compiles, which proves every reference was updated. Beyond that, a test should pin down that the property still round-trips. It should set a value on a live PollingInfoEnumerable, read it back, and get the same int. It should also confirm that the handle resolves to a non-zero pointer after class initialisation. Together these show that the native field name and the offset logic were left intact.